The callout and ILBO stub classes in the sinmntmisinv_ namespace are full of hook methods that declare a local variable only to return it on the next line. Examples are null controls and global variables, empty data-item strings, an instance count of 1, a context value, and true from the PerformTask and ExecuteService stage hooks. This ceremony makes the many near-identical stubs harder to read and review. I want each stub to return its default value directly. Every method must keep returning exactly what it returns today. The same tidy-up should be applied across the sibling classes in the namespace.

Today every stub hook in this class follows the same shape. A local such as objCntrl, sValue, objGV, nInstance, objVal, sURL or blnSuccess is declared and given a constant, then returned immediately. Most of these sit inside a try whose catch calls FillMessageObject with a method description, tagged "ep_ui_prf" in a few places and "sinmntmisinvvatcal" in most others. The locals carry no information beyond the constant, and some are followed by stray blank lines. Across dozens of overloads that differ only in whether they take a Dictionary or a Hashtable, or an extra ref Exception, the noise hides the one fact that matters, which is the default each hook returns.

The fix is to return the literal directly: null, "", 1, true, or null for the object-typed context hooks. I considered pulling the repeated defaults into shared helpers or constants, since the overload families invite that. But that adds indirection to code that is otherwise flat, and it would introduce new names when the goal is simply to make the values visible where they are returned. Direct literals keep each method self-describing.

I have to be careful that no method's observable result changes. Returning 1 from a method declared long relies on the implicit int-to-long conversion, so callers still get 1L. Returning true from GetContextValue, whose return type is object, still boxes a bool just as the old objVal did. The null returns for IControl, IGlobalVariable and object are typed by the method signature, so nothing is ambiguous. The "" returns produce the same empty string. The try/catch wrappers stay, along with their FillMessageObject calls and messages. A bare literal return cannot throw, so those catch blocks were effectively unreachable before and remain so. I am not changing that structure here.

One wrinkle I want to keep exactly as it is: GetContextValue answers true, while the staged GetContextValue_* hooks answer null. The sibling sinmntmisinvvatpst class has a comment noting this difference between the two paths. Whether those defaults should agree is a separate question. This cleanup must not quietly move either one, so I will transcribe each value literally rather than normalising them.

The same pattern appears in the sibling classes of the namespace, and they should change together so the codebase stays consistent. One class has several instance-count methods that return a local nReturn set to 1, with comments about grids, lists and drop-downs needing multiple instances. I will keep those comments and the #region block and only drop the local. The sinmntmisinvvatpst class does the same with sDataValue, a declared-then-assigned ret, and value = true. Its explanatory comments about the boxed true and the fixed instance count of 1 should survive. The PerformTask and ExecuteService stage hooks at the end of this file, which are not in try blocks, get the same treatment with return true.

For tests, what should be pinned down is that every touched hook returns the same value as before. That means null from the control and global-variable getters and from the staged context hooks, an empty string from the data-item and display-URL getters, 1 as a long from the instance-count getters, a boxed true from GetContextValue, and true from every stage hook. A reflection-driven test that invokes each overload with representative arguments and checks the result would catch any accidental drift. Beyond that, a clean compile is the main check, since the change is purely local.